When a day has several meals, each meal's dish numbering starts over at one. Dishes from later meals then reuse the same block positions as earlier ones and overwrite them in the Excel output. Dish numbering should continue across all of the day's meals so every dish gets its own block.

Right now, each pass that lays out a meal sets rowNum to 3, sets retuCnt to 0 and sets sheetCnt back to 0. Each "★" row then adds one to sheetCnt. As a result, the first dish of every meal is block 1 again. The preview form has the same problem. There, beforeKondate is declared inside the while loop over KondateRecord, so it resets for each kondate. Dish k's name goes to row 53k − 2, so a second meal's dish 1 lands on row 51 and overwrites the first meal's dish 1. The fix is to drop the per-meal reset so sheetCnt keeps counting, and to move beforeKondate above the KondateRecord loop.

sheetCnt still has to be zeroed once for each day or report. I need to check where that happens before the loop. Otherwise the count would carry into the next print run. rowNum and retuCnt should still reset for each meal. A test should cover two meals in one day and check that the second meal's first dish gets the next block number. It should also check that the row 2 + k listing in column 10 shows every dish without gaps or overwrites.